In the form grid's unified search, typing a customer's credit limit the way Brazilian users write it, with a thousands dot and a decimal comma such as "1.500,75", does not find the record. Searching on decimal fields should accept that locale format so users can find a customer by the limit they see on screen.

The integration test for the Cliente form creates a customer, reads its IdCliente from the grid, and then updates it with Limite=99,00, so the save path already accepts comma decimals. The unified search in FormulariosBD/GetRegistrosFormularioGrid, with pesquisaUnificada=true and a filter of Campo and Valor, probably takes the raw string and either compares it as text or parses it with an invariant or dot-decimal culture. With that parsing "1.500,75" fails or becomes the wrong number, and the inserted customer is not matched. The server-side filter building still needs a look to confirm where the value is converted.

I plan to have the search parse numeric filter values with the pt-BR culture, so grouping dots are dropped and the comma is read as the decimal separator, which is what users type. I prefer this to stripping characters by hand, which would break values with no thousands separator or with a single dot. Text that does not parse should probably still be searched as before and not throw. The test should post the unified-search request with Limite "1.500,75" and assert that the returned Data includes the new customer's IdCliente.